The team deathmatch host level doesn't work as a playable match yet. A kill earns the local player no cash and raises no kill event for the UI. The SMG's red dot attachment template can't be built, so the starting weapon spawns without its sight. The level should reward and report kills like a real match, and the weapon should spawn with its attachment.

Register maps the character, SMG and rifle templates to builders, but it has nothing for the red dot attachment that the SMG's template probably references as a child. So the weapon can't get that child. An attachment is only drawn, so its builder can do nothing and leave a blank object. Build gives the player a PlayerComponent, a SquadMemberComponent and a CashComponent. It never adds the match event manager, the reward manager or the stats component. That is probably why killing Soldier1 yields no cash and no Kill match event.

I can't add these three components unconditionally. A game mode's level that already has a GameMatch among its LevelComponents adds its own, and doubling them would double the rewards. So I add them only when there's no GameMatch. Tests should pin down two things. A local character that fires at the soldier until it dies ends with 100 cash and logs the Kill match event. The starting SMG has exactly one red dot child and is in first person.